The test harness's quick-code lookup and update routines each open a SQL connection and never release it. Repeated use exhausts the connection pool or holds server connections open. Each connection should be closed and disposed when its method finishes, including when an exception is thrown.

Two methods in the harness create a SqlConnection from a brand's SqlConnectionString, falling back to a default when no brand is found. One is the select by QuickCode. The other selects from FullyConfiguredQuickCodes by ID for an update. Each calls Open on its connection and then builds a SqlCommand on it, but nothing ties the connection's lifetime to the method. Whether the rest of each method closes the connection still needs a look. If a query throws, though, the connection probably stays open until finalization, which can drain the pool.

The smallest fix is a using declaration on each connection. That disposes it at the end of the enclosing scope, on every exit path, without re-indenting the method bodies the way a using block or try/finally would. It needs C# 8 or later, so the project's language version should be checked. If the methods already call Close later, a second close through Dispose does no harm. The SqlCommand objects are still not disposed, which is a smaller concern I am leaving alone.

A test should call each method repeatedly, including with a query that fails. It should confirm the pool is not exhausted and that the connection state is Closed afterward.